When the server refuses an account's password, the client pauses the account and stops its sync, and it asks for the password again. The error rule's single retry often runs before the user answers, and that retry fails with the old password. After the user saves the new password, the account stays paused and nothing syncs. Saving the new password should unpause the account, log in again and restart synchronization.

Right now the WrongCredentials handler opens ReEnterPasswordDialogWindow and ignores what it returns. The handler's comment assumes the error rule's retries will pick up the password the dialog saves. But the dialog saves its copy of the account still paused. And if the one retry already ran with the old password and failed, no other retry is scheduled. So a correct password ends up stored on an account that stays paused and never logs in again. I want a static StartStopFacade.Resume(account) that undoes this explicitly. It clears IsPaused, saves through UpdateAccounts, and logs in with ILoginManager. If login succeeds and Continue() returns false, it calls Start(). The view model calls it only when ShowDialog() returns true, so cancelling the dialog leaves the account paused. I would rather resume explicitly than add a later retry to the error rule, because only the dialog's answer tells me the password changed.

The test should replay that order of events. It adds an account with a wrong password and checks that Login fails, standing in for the failed retry. It then saves the account paused with the right credentials and calls Resume. It asserts the stored account is unpaused and that FinishedCycle fires within the wait.